The company audit log screen has three bugs. When a fetch returns nothing or fails, the grid keeps showing the old entries. After an export, the thread culture stays set to the grid's culture instead of going back to what it was before. When the grid is grouped, the exported header row is shifted and no longer lines up with the data columns. The grid should empty itself, the culture should be restored, and the headers should align.

In the finally block after fetching, a non-empty result assigns a new list to AuditLogList. An empty or failed result calls Clear() on the existing list, and only when that list is non-null and non-empty. Clearing in place probably never fires the property's change notification, so the grid keeps its old rows even though the command state updates through RaiseCommandChange. I'll assign a fresh empty list instead, the same way the success path assigns a new list, so the setter runs and the binding refreshes. I'll keep the guard, since a list that is null or already empty has nothing to clear, and I'll update the comment to match. A test should check that AuditLogList is a different, empty instance afterwards and that the export command can no longer execute.

The culture switch stores _cultureToRestore only after it sets CurrentCulture to gridCulture, and what it stores is gridCulture itself. The later restore therefore puts back the grid culture, which does nothing. I'll capture Thread.CurrentThread.CurrentCulture before the switch. When the names already match, nothing is saved, which is correct. The header row receives grid.GroupDescriptors.Count as its third argument. That is probably a column offset, and the data rows start at column 0, so grouping pushes the headers to the right. I'll pass 0. It's worth checking that the data-row code really starts at column 0, and testing a grouped export for aligned headers.